The battle job tests have their own copy of the loop in which player 1 taps a ready skill or the first valid move until the battle ends. It differs only in forcing one side to lose. Both copies should share one loop, so their tap logic can no longer drift apart.

Right now BattleTests.Play is private. Whenever player 1's input is active and the state is not animating, it casts the current axie's skill if that skill is ready, or else swaps the first valid move. BattleJobTests.PlayToTheEnd repeats the same loop with its own frame bound. Before every tap it also sets the loser's health to at most 1 and its shield to 0, and gives the winner a very large shield. That setup has to run just before each tap, not once at the start, so the loser stays pinned while the battle goes on.

I plan to make Play internal and give it an optional beforeTap callback, defaulting to null, that receives the BattleState and is invoked right before the skill-or-swap decision. Existing callers pass nothing and keep working. PlayToTheEnd then passes a lambda with the health and shield setup and keeps using battle.isEnded as the stop condition. One thing still needs a check: whether Play's own frame limit, which I can't see in the lines around the loop, matches the 100000 frames PlayToTheEnd uses today. The existing challenge and spar tests should still reach their victory and defeat panels.